A test page served to the site sometimes has to contain its own absolute address, for example an image URL that points back at the same server. Today a page server only learns its port after it is built, so the body cannot name it. Pages need to know that address in advance.

Right now the PageServer constructor picks its port itself. It opens a TcpListener on loopback port 0, reads the port, builds Address from it and stops the probe. That means the port exists only after construction, while the body string is passed into the constructor. A submit test needs an image src that is absolute and points at the very server serving the page, and there is no way to write that into the body beforehand.

I'll move the probing into a private static FreePort helper. I'll also add a public static NextPort, set to a free port when the class loads. The constructor takes NextPort for its Address and then probes a fresh one for the following server. A caller can read PageServer.NextPort, put it into the body, and then construct.

This relies on no other PageServer being constructed in between. Test classes probably share a collection, so that is likely fine, but concurrent construction would break it. A probed port can also be taken by something else before the listener starts, the same way it could before. The test should check that the stored image URL is built from site.Address.